The collision helper is full of leftovers that do nothing. Some locals are computed and never read, and some flags are initialised to false and returned without ever changing. Others are a sphere built and then not used as a filter, a bounding box that is never consulted, a multiply by one, and Clear calls on lists just allocated. The compiler warns about them, and readers lose time working out whether they matter. Please clear this dead weight out of the collision code, and the similar leftovers in the game-state and ship code, without changing what any collision test returns.

Each ribbon check declares a local Collision set to false, runs its loops, and ends by returning Collision. The environment check does the same with its "initial state" flag. I need to confirm that nothing between the declaration and the return ever assigns it. The hits must leave the loops by returning true directly, because the final return is only reached on the no-hit path. If that holds, returning the literal false is exactly equivalent. Removing the declaration also makes the compiler enforce this: any stray assignment I missed would stop the build instead of quietly changing results.

The environment triangle loop is the most expensive dead code. For every triangle it builds p1, p2 and p3 by multiplying playerShipMatrix with a translation. It also builds an AABB from mShipBoundingBox scaled by .021 and moved to the player's position. None of these is read afterwards. The normal is computed from environmentVertices directly, not from p1 to p3. Higher up, environmentSphere is copied from mesh.BoundingSphere, recentred and scaled by 8, and then ignored. Its comment already admits that every triangle of every mesh is tested anyway. I could turn that sphere into a real broad-phase filter, which is what the code seems to have been reaching for. That would change which triangles are tested and could change results, so it is a separate piece of work. Here I only delete it and keep a short comment saying that no sphere filters the meshes.

The smaller items are pure no-ops. In the bullet check the copied shipBoundingSphere has its radius multiplied by 1, and the comment about the factor goes with it. The separating-axis test builds a01 through a22 as Vector3 values and never uses them. The p0, p2 and r arithmetic beside them is written out by hand, so those vectors can go without touching that arithmetic. In SetShipBoundingVolumes, vertexIndicies and vertices are never used. trianglesShip and verticesShip are allocated fresh and then immediately cleared. I keep the allocations and drop the Clear calls.

The edge cases are about side effects. mesh.BoundingSphere and the Matrix and Vector3 constructors are value-type reads or pure math, so dropping them affects nothing else. mShipBoundingSphere.Center is still set before each test, as before. LocationRibbonCollisionCheck still depends on SetShipBoundingVolumes having set the radius first, and I leave that comment in place because it still describes real behaviour.

The same kind of cleanup belongs in the other files. In the game state there is an unused distance vector, restoreVP copies of the viewport, and a temp rectangle that only forwards the viewport's width and height. There is also a per-mesh frustum and bounding sphere in the environment draw loop that is never consulted. In the player-state code there is an unused ship model with its bone transforms, an unused worldMatrix and offset, and a throwaway RasterizerState and DepthStencilState. The spawn-point lists there are allocated and then immediately overwritten. The ship code builds a forward-movement temporary and computes a rotation axis and an up-angle that nothing reads. I check each one the same way, by confirming it has no reader and no side effect, before deleting it.

A test should pin down that behaviour is unchanged. For fixed players, ribbon segments, environment meshes and bullets, each collision method should return the same boolean and the same out normal before and after. That includes the no-hit path, which should still return false, and at least one hit for each method. A clean build with the unused-variable warnings gone is the other check.